The shaman activity no longer builds against the shared activity, combat, spirit and horror types, whose member names have changed. Code still uses the old names: the stop reasons for a normal finish and for running out of time, the state of a player who can act, the "no effect" result of a horror tool, and the spirit event for a correct offering. The journal and vote UI have the same problem. The shaman activity should compile again and behave exactly as before: the same outcomes, the same stop reasons and the same toasts. Nothing else should change.

The shaman activity code refers to enum members by names that no longer exist in the shared types. Rounds that end normally, by rampage, by solving the rite or by driving away call End with ActivityStopReason.Completed. Both time limits pass ActivityStopReason.TimeLimit: the fixed 720 s horror round and the case's TimeLimitMinutes. The check for whether a player can act compares against FighterState.Active. The horror tool handler branches on HorrorUse.NoEffect, and a correct offering applies SpiritEvent.Offering. The journal UI in the same area has the same issue with ActivityState.Ended and the UiLayer.Dialog and Overlay layers. Those now appear as Results, Windows and Toasts. The shared types were probably renamed in one pass, and this file is simply behind.

The fix is to map each old name to its replacement, one by one. Completed becomes Finished, TimeLimit becomes TimeUp, Active becomes Fine, NoEffect becomes None, and Offering becomes CorrectOffering. I don't want to restructure anything or change which reason each path reports. Every End call keeps the outcome it already passes, such as OutcomeRampage, OutcomeSolved, OutcomeLeft or OutcomeTimeout. The leaving path still picks solved only when the horror is active and sealed. I could add aliases in the shared enums to keep the old names alive, but that would leave two names for one value in types other systems depend on. Updating the callers is cleaner.

Two mappings need a real check rather than trust in the name. HorrorUse.None has to be the value the horror session returns when a tool is used and does nothing. If None were instead a default or "not used" value, the no-effect toast would start firing in cases it shouldn't, or stop firing where it should. I'll look at where the horror session produces its results before I rely on this. SpiritEvent.CorrectOffering has to carry the same anger effect the old Offering did. Otherwise a correct offering during a rite would quietly change how the spirit reacts. FighterState.Fine should mean a player who is up and able to act. The comment above that check says downed players are ignored everywhere, and the comparison must still exclude them, because the horror all-down counter depends on it.

The all-down logic is the edge I care about most. The counter adds time while nobody is able to act and resets to zero otherwise. Once it reaches 3 it ends the round as a rampage. If the Fine mapping were wrong and nobody ever counted as active, every horror round would end after about three seconds. The early returns after Apply, guarded by Ended, stay the same. The anger rounding stays the same, and a time limit of 0 or less still means no limit.

Beyond this file, the shaman journal and vote window need the matching UI renames. The visibility check and the results-versus-journal switch use the new ActivityState.Results. The modal backdrop and vote window move to UiLayer.Windows, and the driving curtain moves to UiLayer.Toasts. The curtain's comment says it sits above the dialogs, so I should confirm Toasts still draws above Windows. Other activities probably need the same treatment, but that work is separate.

For tests, the first bar is that the project compiles. After that, I want to pin a few things down. A horror round with every player downed for 3 s should end as a rampage with the Finished reason. A horror round reaching 720 s, or a case passing its minute limit, should end as a timeout with TimeUp. A tool use that returns None should still produce the distance-based no-effect toast. A correct offering should apply CorrectOffering and announce the correct toast. And the journal should switch to results once the runner enters the Results state.